The log archive is read through a class from an external shared library, which has an unclear name. That makes reading hard to test or change together with the rest of the app. The archive reader should live in this project under the SyviMex namespace, so callers and tests can use it directly.

Right now this file imports DalvoliaDataLogSharedLib, and GetTodaysLastMeasurement builds a CyreVik with dontCreateCache set to true. Other places depend on the same external class: the constructor that fills Reader2, the interface's GetDataTypes, which returns CyreVik.parameterDataView, and the readers under PublicLogs, which import the library. I am bringing the reader into the project as SylosLogFileReader. I am renaming it at every call site rather than keeping an alias to the old name. That way the interface, the new log writer that updates a month's stored type list, and the tests can all share its parameterDataView type.

In the polling path, LastValue is assigned from newReads.LatestYValue. The in-project type probably no longer converts to double? on its own, so I add an explicit cast there. This keeps SetIsOkWithLastValue behaving as it does now. Dropping the library import means every file that used it has to be switched over, not just this one.

Tests should pin down several things. Browsing devices and data types by dimension should work. Loading should insert NaN gap markers past the metadata threshold. Lines with bad times, out-of-order times or too few fields should be skipped, and a bad value should end the file.